The skull enemy's update loop has two readability problems. Its look-at rotation builds a new vector that just copies each component of the direction to the player. When it spawns a spider, the spawned object is held in a variable named as if it were a bullet. Readers of this AI code are misled or slowed down. Behaviour must stay exactly the same.

In skullyAI's update, the head turns toward the player each frame. It does this with a Quaternion.Lerp toward Quaternion.LookRotation of a Vector3 made from meToPlayer.x, .y and .z. That vector is identical to meToPlayer itself, so I can pass meToPlayer directly. The Lerp factor of Time.deltaTime stays as it is, so the lag described in the comment is unchanged. The same copied-vector pattern is in irisAI's rotation with a Time.deltaTime * 5 factor, so I'll simplify that file the same way.

In the spawning branch, the result of Instantiate(spider, ...) is stored as spawnedBullet. Its recluseAi component is then given daddy. The variable is probably a leftover from a shooting routine. I'm renaming it to spawnedSpider so it matches what is created. It is local to that block, so nothing else refers to it. The random offset, the daddy.enemies increment, the fireRate reset and the numShots decrement all stay untouched. No behaviour changes, so a test should only confirm that the skull still turns toward the player and that spawned spiders still get their daddy set and are counted.